When a trade entry is staged in the trade entry screen with today's date, choosing that same date afterwards does not reliably bring the entry back. Staged entries should be found under the date they were entered for, so users can review and finish what they staged.

For the CC, EC and CE entry types, the effective date is turned into a string with the pattern "MM/dd/yyyy hh:mm:ss" before it goes into the staged data. "hh" is the 12-hour hour with no AM/PM marker. A trade date given as a plain day parses to midnight, and midnight prints as "12:00:00". When that string is read back, it probably means noon. Any hour after midday loses its afternoon half in the same way. A lookup by date that expects midnight, or matches on the exact value, then misses the entry.

Switching all three branches to "HH" keeps the 24-hour value, so midnight stays midnight. I would rather correct the pattern at the source than relax the date lookup. A looser lookup would hide the wrong time that is already stored.

The test should stage an entry for today and discard it. It should then rebind in client-to-client mode and pick today as a "yyyy-MM-dd" date. Exactly one row must come back, and the staged data is discarded at the end.